The percentage slider in the resolution/export dialog is named just "tb", which says nothing about what it controls and is easy to confuse with other controls. It should get a descriptive name matching the other controls, such as nudW, cbAspect and cbScale, and the window test should still look it up by name.

The test looks up controls by name through w.Get<T>. It expects "nudW" to be enabled and the TrackBar to be disabled at first. After cbRes is set to index 0, it expects the reverse. Every other control has a name that says what it does (cbAspect, cbScale, cbRes, lbInfo), but the slider is only "tb". That is unclear now and gets worse if a second trackbar is ever added to the window. I'm renaming the control to "tbPct" because it probably sets a percentage scale.

The rename has to reach the form code, probably in its designer file or wherever the control's Name is set, plus any event handlers or fields that refer to it. Since w.Get resolves controls by name string, any name the test and form disagree on would fail only when the test runs, not at compile time. In the test I only change the name. The enable/disable checks and the expected "2048 x 1152 px" and "3072 x 2304 px" info text stay as they are, so the test still checks that the slider and nudW switch enabled state when cbRes changes.